The editor's constructor hands off to a helper with a misspelled name, InContructor, and that helper calls msc_InitializeBindings, whose prefix is unclear. These names make the startup sequence hard to read. Both should describe what they do, and behaviour must stay exactly the same.

The constructor runs InitializeComponent first, then InContructor. That helper calls msc_InitializeBindings, which fills controlTags with the edit controls and their resource-string captions. After that it calls EditorRegistry.Register(this). The comments state that the order matters: the controls are null until InitializeComponent creates them, and registration must wait until the caption map is filled. "InContructor" is a misspelling that says nothing about intent, and the "msc_" prefix has no clear meaning. I rename them InitializeEditor and InitializeBindings. These are plain renames with no reordering. Merging the helper into the constructor is another option, but keeping it as a named step keeps the ordering comments next to the code they describe.

Both methods are private, so this file probably holds every caller. I still need to search the project for reflection or string references to the old names before I rely on that. A test should confirm that after construction BindingManager contains the expected controls, and that EditorRegistry receives the editor only after the map has been filled.